The method that opens the code enforcement popup builds its argument array in a local named `vals2`. That name says nothing about what the array holds. I want the local renamed to describe its role, so readers can follow the popup call easily. Behaviour should not change.

The method sets up its result as success and builds a one-element object array holding `true`. It stores the current `VContext.SourceID` in the session under `SessionPopupSource`. Then it passes the array to `CallChildApplet` for the code enforcement popup applet, with `PopupClosed` as the callback. The comment above the array already says it is the single true flag passed to the popup. The name `vals2`, though, suggests there was once a `vals1` or that the values are generic, and it hides that intent. A name that says these are the arguments for the popup makes the `CallChildApplet` call read on its own.

This is purely a local rename. The array's size, its contents, the session write and the applet name all stay as they are. The other references to the old name are the element assignment and the argument in the `CallChildApplet` call, so those have to change too. Since the local is not visible outside the method, nothing else in the project needs updating. A test only needs to confirm that the popup still gets a single `true` argument and that the session source is still saved.